ComparelastPart and GetStartorfirstword in the StringExtensions module can only be called as plain functions with the string passed as the first argument. Callers want to use them as methods on a string, for example someString.ComparelastPart(other, 3), the way the other string helpers read.

StringExtensions is a VB Module holding string helpers. ComparelastPart returns True only when both strings are at least len long and their last len characters match. GetStartorfirstword returns the first word when a space comes before position len, and otherwise the first len characters. Both take the string as their first parameter, but neither carries the Extension attribute. So VB does not offer them as instance-style calls, and code written as aString.ComparelastPart(...) does not compile. The fix is to put System.Runtime.CompilerServices.Extension() on each function. This works because they already live in a Module and take String as the first parameter. Their bodies and the way they are called today stay unchanged.

Adding the attribute keeps the existing signatures, so current callers keep working. Renaming the functions or wrapping them would break those callers.

There are a few edge cases. With an extension call on a Nothing string, the method still runs, and it fails at the Length or IndexOf access, just as the plain call does now. I still need to check that no other module exposes a String extension with the same name and parameters, since that would make calls ambiguous. GetStartorfirstword takes len as a String and returns Object, which is odd, but I leave that as it is.

A test should call both as extensions: "ABC123".ComparelastPart("XY123", 3) gives True, "ABC DEF".GetStartorfirstword("5") gives "ABC", and a leading space gives "".